The ground line is hard-coded as the literal 720f all over the entity code. It appears in the ground-plane checks, in the conversions between FlatRedBall and Xui positions, in shadow placement, in hazard spawning, in collision setup and in snapping entities to the floor. Every file repeats the same magic number, and the comments restate it. This makes the code hard to read, and the ground height cannot be changed without hunting down every copy, where a single miss would misalign collision or shadows. The ground line should be defined in one place that every entity refers to.

In this class the ground line is the bare literal 720f. It appears in IsOnGroundPlane-style getters, IsCollisonBelowGroundPlane, CollisionBoxBottomEqualsGroundPlane and DifferenceBetweenGroundPlaneAndBottomOfBox. It is also in the conversions from FlatRedBall to Xui coordinates, where the bottom is computed as 720f minus the FRB bottom, XuiY is set to 720f minus Height, and the depth is derived from that bottom divided by YPerZ. The snap-to-ground step uses it too, moving XuiY by 720f minus CollisionBoxBottom. Other entities repeat the number: shadow Y placement, the hazard spawner's launch vector, collision RelativeZ, the rounded atGroundPlane comparison in the brawler, and the scene-height check after setting XuiY.

The value is really a property of the 2D play space, not of any one entity, so I am replacing every occurrence with the shared value GlobalData.Max2DHeight. Where that constant lives and whether it equals 720 still needs a look. It has to be a float, or at least compare cleanly with float arithmetic, because CollisionBoxBottomEqualsGroundPlane and the brawler's atGroundPlane use exact equality. If the constant were an int the comparisons would still promote correctly. A double, however, would widen CollisionBoxBottom and could change the result of exact equality, so the type matters. I am not adding a per-entity property or a configurable setting. One global value matches how the code already treats the ground as universal, and it keeps every file in step.

I keep this as a pure substitution. The formulas, the comparisons (>= for on-ground, > for below, == for equal) and the Pivot adjustments stay as they are, so behaviour is identical as long as the constant is 720. The comments in this file still use 720 in their worked examples, such as a bottom of 500 giving XuiZ 220. I leave them as illustrations, though they become slightly out of date if the constant ever changes. Searching the rest of the project for stray 720f or 720 literals still needs doing, including the scene-height validation that throws when a box misses the ground line.

A test should pin down the round trip. Take an entity with Height 100 at FRB Y 500, as the comment describes. Converting should give XuiY equal to the ground minus 100, and projecting back should return Y 500. CollisionBoxBottomEqualsGroundPlane should be true after the snap-to-ground step and the collision box's next Activity, and the shadow Y should land at the ground minus 1.5 times the shadow pivot. Expected values should be derived from GlobalData.Max2DHeight rather than 720, so the tests still hold if the value changes.